Several view classes carry private helpers, constants and properties that nothing calls any more, such as an unused getHanyoNameAsync wrapper. They clutter the windows and mislead readers about how data is loaded. The dead members should go, with no change in behavior.

In this view there is a private getHanyoNameAsync that wraps the synchronous GetHanyoNameCtrl.getHanyoName call in Task.Factory.StartNew so the call runs on a pool thread. The method just above it already returns udtHanyoNameRetList, which suggests the generic names are fetched another way now. As far as I can tell, nothing in the class calls getHanyoNameAsync. I still need to search the class, including its other partial files, to confirm that. Because the method is private, no code outside the class can depend on it.

I delete the method instead of rewriting it, because an unused wrapper only adds thread-pool code that looks live but is not. The same cleanup goes into the sibling views: other getHanyoNameAsync variants, getSedaiKanriAsync, setComboAsync, getBuzaiTekiyoInfoList, getMstSizeTanka, writeMstData, plus unused constants and properties such as MASTER_KBN_EXCEPT_19, SEDAI_NO_DEFAULT and kariSedaiKanriNo. Nothing new needs testing. The build must still succeed, and the screens should load their combos exactly as they do now.